The email-before-pay and plan-change steps go by different names at different call sites: "Deferred" here and "DeferToGate" elsewhere, "LineFirst" here and "Abandon" or "Fresh" elsewhere. Every caller should use one agreed name per step, so that reading or changing the payment flow stays unambiguous.

In this file the top-up path compares the gate with EmailBeforePay.Deferred before it writes the deferred-email log line. The plan-change check stops payment only when PlanChangePolicy.StepAtPay returns PlanChangeStep.LineFirst. Other call sites name the same outcomes Required, OpenEmailStep, FindOut, DeferToGate and Nothing, or Abandon, Fresh, ConfirmDowngrade, Downgrade and Proceed. The enums probably carry several names for one value, and that makes it easy to compare against the wrong one. I am settling on one short set across all callers: Ask, CheckTyped, Defer and Skip for email, and ShowLine, Confirm and Pay for plan change. Here that means Defer and ShowLine. The surrounding logic keeps the same meaning.

This only works if the enum declarations are reduced to those names. Otherwise any leftover alias keeps compiling and the mismatch can come back, so the build itself has to catch a stale name, and I still need to check the definitions. A test should confirm two things: that payment here is held only when StepAtPay gives ShowLine, and that the deferred note is written only when the gate is Defer.